In TankController, the field named previousVelocity actually stores the tank's position from the last physics step, not a velocity. Readers misread how velocity is computed from it. The name should say what the field holds, and match the camera controller's equivalent field, so the code is easier to follow.

Each fixed step, TankController computes velocity as the difference between transform.position and previousVelocity, divided by Time.fixedDeltaTime. It then stores transform.position back into previousVelocity. So the field is the position from the previous step, and the name makes the formula look like subtraction of two velocities. CameraController has the same pattern, tracking player.position, and its comment even has to explain that previousVelocity holds a position. I'm renaming the field to previousPosition in both classes. The existing comment in TankController stays, and the camera's comment can drop its explanation of the misleading name.

This is a pure rename of a private field, so behaviour stays the same. The velocity math, the per-step update order and the destroyed check are untouched. I'll probably grep for any other references to previousVelocity in these classes. Since both fields are private, nothing outside should reference them. Existing movement or camera tests should pass unchanged. No new test is needed beyond confirming the project compiles.